Stored loyalty metadata cannot be compared reliably. Equality on the loyalty metadata throws instead of answering whenever a list, the customer info or the purchase confirmation is null on the compared object. Metadata that has been saved as JSON and read back, for example without a purchase confirmation, should compare equal to the original and not crash. Missing values on both sides should count as equal. A value present on one side and missing on the other should count as unequal. List order should still matter. Payment-provider and line-item discount metadata need the same fix.

Today `LoyaltyMetadata.Equals` casts the argument and, if the cast succeeds, calls `SequenceEqual` on `RedeemCodes` and `RedeemKeys`. In the return expression it does the same for the four summary and discount lists, and it calls `.Equals` on the argument's `CustomerInfo` and `PurchaseConfirmation`. `SequenceEqual` throws when either sequence is null, and an instance `.Equals` call on a null reference throws too. So any null in those lists, on either side, or in the argument's customer info or purchase confirmation, turns a comparison into an exception. The doc comment even states this for the lists. When a metadata object comes back from JSON with an optional field unset, such as `PurchaseConfirmation`, comparing it against the original blows up.

I will keep ordered comparison for the lists, because the current semantics are order-sensitive and changing that is a separate decision. I'll add a small private generic helper: two nulls are equal, exactly one null is unequal, otherwise it uses `SequenceEqual`. I considered coalescing null to an empty list. That would make null and `[]` equal, and I'd rather not blur that difference silently. For `CustomerInfo` I'll use `object.Equals`. It handles nulls and still dispatches to any override; per the existing comment only `MaitresCustomerInfo` overrides, so plain `CustomerInfo` stays reference-compared. `PurchaseConfirmation` becomes an ordinal `string.Equals`. The doc comment needs rewriting to describe the new null handling. `GetHashCode` still needs a look to make sure it doesn't dereference these same nullable members.

The same pattern shows up elsewhere. `PaymentProviderMetaData.Equals` calls `.Equals` on the argument's two identifier strings, so a missing refund identifier throws. It should compare both with `string.Equals`, so metadata with no refund identifier matches on the payment identifier alone. The Metadata `LineItemDiscount` should probably also survive a round trip with its order line item id intact and compare equal.

The test should build a `LoyaltyMetadata` with some lists populated and some empty, leave `PurchaseConfirmation` unset, and call `RemoveCustomer` (which probably clears the customer info). It should then assert that the object equals its own JSON round trip. Next it should change one list on the copy, such as emptying `RedeemKeys`, and assert inequality in both directions to pin symmetry. It should also round-trip a `PaymentProviderMetaData` built with only an external identifier, and a discount with an order line item id set.